Turning off sounds in the options does not silence everything. The menu's page manager and the intro already respect the sounds option. But most other scene objects that play effects do not: the grill chest, survival pipe and banner, survival manager and spawners, dart spawner, pressure plate, prisoners, jail doors, and the generic mob/character objects. Chests, crystals, monsters, the cat, the shop, quests, the experience chest and manager, and the player are affected too. With sounds off, these still make noise. Every sound-effect source built by the scene setup should obey the sounds option the same way.

Right now the scene builders give each noisy object a bare AudioSource, for example `Add<AudioSource>(grill)` or `Add<AudioSource>(pipe)`. A few places pair it with `Add<soundEffects>(...)`, namely the menu's pageManager and the menu intro and menuManager. `soundEffects` is what connects a source to the sounds option, so only those few objects go quiet when the player turns sounds off. The rest play regardless. The cause is simple: the pairing was done by hand at each site and was forgotten at most of them.

Adding `Add<soundEffects>` next to every AudioSource would fix the symptom, but the next new object would probably drop it again. I'd rather have one builder helper that makes the AudioSource, attaches `soundEffects` beside it, and returns the source. It should also take the same optional init action that `Add` takes. Then every call site is a one-word swap, and getting a source without the option hookup becomes the deliberate exception. It lives with the other shared helpers like `Label`.

The returned AudioSource matters. The player code keeps it as `sound`, the intro keeps `introAudio`, and introSounds hands its source to `introSound.source`. The init action matters too: the experience manager's source is set up with the `xpTick` clip and the intro's with the `footstep` clip. So the helper must hand back the same component `Add<AudioSource>` would have, and run the init in the same way.

In this file, every place that adds an AudioSource switches over. That covers the grill chest, the survival pipe, the survival banner (a UI object under the canvas), the survival manager, each survival spawner made in the lambda, the dart spawner, the pressure plate, the prisoners, and the jail door helper. It also covers the shared mob builder that tags `m` and gives it a kinematic Rigidbody. Component order on the object otherwise stays the same; only `soundEffects` now comes right after the AudioSource. I should still check that `soundEffects` has nothing against the other components here, such as `survivalPortal`, `survivalSpawner` or `jailDoor`, and that it finds the AudioSource on its own object, since that is where the helper puts it. The same swap goes through the player, quest manager, options and TVOS controllers, menu, experience, cat, shop, chests, crystals, monsters and portal pipes. In the places that already paired the two by hand, the pair collapses into one call so no object ends up with two `soundEffects`.

Some edge cases. Prefab objects such as the grill chest, survival pipe and monster get the component on the template, so spawned copies inherit it. The chest that starts inactive via `SetActive(false)` still carries the component. Whether `soundEffects` applies the option on enable or only once at start is worth checking for objects activated later. Spawners made in a loop each get their own pair.

A test should build the scene and check that every GameObject with an AudioSource also has exactly one `soundEffects`. That catches both a forgotten site and any leftover double-add from the old hand-paired spots. Ideally it also turns the sounds option off and checks that the grill chest's and a spawner's sources are muted. It should also check that the experience manager's source still has its xpTick clip and that the player's returned source is the one on the player object.